The download dialog's code has needless temporaries and one dead computation. A selected-files size is summed on refresh and never used, which costs an extra pass over the checked media. Tidy this up so the dialog is easier to read, with no change in behaviour.

This is a cleanup, and other parts of the project are getting the same treatment. The bitrate property stores the stripped combo text in a local and then parses it, so I can parse the expression directly. The unique-name helper assigns uniqueName back into validName only to test and return it. Returning uniqueName directly keeps the same result, including the "playlist" fallback when it is empty. The refresh routine declares selectedFilesSize and fills it through GetCheckedMedias(false). Nothing after that reads it, and the label uses GetCheckedMedias(true).Count, so the whole block can go.

I need to confirm GetCheckedMedias has no side effects that something relies on. Dropping that call changes nothing only if it is a pure query, and I should check that before deleting it. No new tests are needed. Existing checks should still confirm that bitrate parsing, unique playlist naming with the "(n)" suffix, and the count label all behave as before.